The XML serialization helper method used by the Office 365 property code is misspelled as SerializeObjectByXmlSerialier. Callers have to repeat the typo, which makes the method hard to find and looks sloppy. It should be spelled correctly, with unchanged behaviour.

Here, the SKU info setter and the services setter both call XmlSerializationHelper.SerializeObjectByXmlSerialier. The tenant company-info and tenant-domains code calls it the same way. The result is a string that gets Put into an ADSI property. The typo is in the helper's name, so the method itself is probably renamed to SerializeObjectByXmlSerializer. Every call site then has to follow, including these two and the ones in the other Office 365 files.

This is a pure rename. The SkuInfo null check stays, and so does the Put of a null value. The arguments and target property names do not change either, so the serialized XML should come out byte-for-byte the same. I could keep the old name as an obsolete forwarding wrapper. That only helps if callers outside the solution depend on it, which I still need to check. Otherwise a clean rename is simpler, and the compiler will catch any call site I miss. A round-trip test should confirm the serialized output is identical for a populated holder.